The seasonal set test only opens the set popup once, after all three spring items are added. A bug where a popup's buttons misbehave after it has been opened and closed before would slip through. The test should also cover a popup reopened after a prior open and close.

Today the test boots, and for each of the spring items "1001", "1002" and "1003" it sets the item's level to 1 and runs TryAddingSeasonalCommand. Only after the loop does it click the SeasonalButtonView button and check the popup. Related fixes elsewhere, such as the scene browser and energy discount controllers now removing their listeners, suggest that handlers left over from an earlier open can stack up on a reopened popup. This test never reopens the popup, so it cannot catch that.

I open the popup once inside the loop, right after the first item is added, so the later checks run on a second opening. After clicking the button I wait up to 10 seconds for SeasonalSetPopupRoot and for its ScrollList to be enabled. Then I click CloseButton, wait up to 5 seconds until the root is gone, and run the engine loop for one more second so teardown finishes before the next item is added. I chose this over a separate test because the first opening should see a partly filled set, and the existing assertions should still hold afterward.